In the script editor dialog, importing or exporting a script can fail, for example when the file is unreadable, locked or in a bad location. When that happens the error goes unhandled inside the button's click handler, and the user gets no clear feedback. A failed import or export should instead show a plain message saying it failed, with the reason, and the dialog should stay usable.

Today the Import handler awaits manager.ImportScript on the chosen file. If it returns a Script, each of its actions is appended as a node through NodeManager.AddActionNode. Otherwise it shows "Invalid script format". The Export handler calls manager.ExportScript directly once the save dialog returns true. Neither call is guarded. An exception from file I/O or parsing therefore escapes the async lambda passed to ClickWait, and what happens then depends on ClickWait, which I should check. I plan to wrap each call in a try/catch and report the failure through manager.MessageManager.ShowOK, using e.CombinedMessage with "Failed to import Script." or "Failed to export Script.". This matches the pattern used in the chart, log and mixture dialogs.

I am keeping the existing "Invalid script format" branch inside the try. A null result is still a format problem, and a thrown exception is a separate failure. The catch has to stay in each handler rather than in ClickWait, because the other dialogs handle errors locally too. If an import throws part way through the foreach, some nodes may already be added. Nothing is saved until Apply, so that is acceptable. A test should make ImportScript and ExportScript throw, then check that the message is shown and the dialog is left intact.